When a Diaspect result frame ends with the mmol hemoglobin value as its last counted field, with no further group after it, the saved mmol value comes out wrong. It should read "8.7", the same as when more data follows. Frames that end this way should be recorded correctly, because a wrong hemoglobin value would be stored against the patient's result.

GetOnlyCountedData keeps the first seven bytes. After that it appends only the bytes that follow each count byte from 1 to 7. Its summary says unused slots at the end of the returned array stay zero, so the array is sized for the whole input and padded with zeros. When another field follows the mmol value, the mmol value has its own comma after it, and the parser probably stops there. When "0087" is the last field, nothing ends it, so the trailing zero bytes probably end up in the text that becomes HemoglobinMMol and spoil the result.

I would rather fix the cause in one place than strip nulls in the parser. After the loop, I resize the result to nextBufferStart so it holds only the kept bytes. Every caller then gets exact data, and the summary comment needs to change to say so. A frame made of only the seven-byte header still keeps those bytes. The existing frame with a trailing "00" group must still parse to 14.0 / 140 / 8.7.

For the test, I send the original frame and then a second one where the mmol field, a count of 4 followed by "0087", comes right before the LF. I assert that the second result's HemoglobinMMol is "8.7". A TaskCompletionSource only gives one result, so I collect the saves through an unbounded channel and read them one after another. ExpectSilence still runs at the end.